A parallel animation that contains a child animation type the system does not recognise currently breaks. The unrecognised child comes back as a null enumerator, and calling it throws. Such children should be skipped so the remaining parallel animations still play to completion.

DoParallelAnimation builds a list of enumerators by passing each entry in animData.paralels through GetAnimationEnumerator. The existing comment already admits that children it does not recognise come back null and are not filtered out. The loop then walks the list backwards and calls MoveNext on each entry, so a null entry throws a NullReferenceException on the first pass. That aborts the whole parallel group, and probably the coroutine driving it.

The simplest fix is to drop nulls when the list is built, with a null filter after the Select. That way the loop only ever sees real enumerators, and the backwards RemoveAt logic stays as it is. I could put a null check inside the loop instead, but that re-tests every frame and makes the removal logic messier. If every child is unrecognised, the list is empty and the while loop ends at once, which is fine. I'll update the comment to match. A test should cover a parallel group that mixes a known child with an unknown one: it should finish without throwing, and the known child should run to completion.